The test harness can only search for one room of two adults, so nothing exercises requests with several rooms or children. Suppliers that read each room's occupancy, or that combine several rooms into one room code, can break on multi-room stays without any test catching it. YouTravel's CheckRates is one example: it splits the room code on '^'. We need the search request helper to build an optional second room holding an adult and a child of 9. Existing single-room tests must keep working unchanged.

Today SearchRequest always writes a single Room element with one GuestCount of PaxCode 10, Count 2, and then closes Rooms. Every chain and test built on it therefore sends one room of two adults. The multi-room paths of suppliers such as DOTW, HotelsPro, RateHawk, Lanvano and YouTravel are never reached. The YouTravel CheckRates code parses its cancel tokens by splitting the RoomTypeCode on '^', which is probably where multi-room codes go wrong. I want a way to ask for two rooms so a new test can search, price, check and book them.

I'll add a trailing optional parameter, rooms, defaulting to 1. Placing it last with a default keeps every existing positional call valid. Other parameters such as extra and traceId are positional, and I don't want to reorder them. The first room stays exactly as before. When rooms is greater than 1, I'll append a second Room with one adult (PaxCode 10) and one child of PaxCode 8 with Age 9, then close Rooms. This is a fixed second-room shape rather than a generic loop, because the tests only need one representative mixed occupancy. Any value above 1 yields exactly two rooms, and the doc comment has to say so.

SupplierChain needs to carry rooms through to SearchRequest. Its SupplierTotal and Price helpers need a rooms multiplier so expected totals reflect both rooms priced at the standard factor. The test should pin down that each supplier's cheapest room price equals the two-room total with markup, and that CheckRates and Book succeed where a supplier supports them.